The host's tests do not cover two things a developer sees in the demos. First, the path demo with its debug mode on: dragging an anchor should carry its handles along, and dragging one handle should line up the opposite handle through the anchor. The path should then rebuild, move the tween along the new curve and draw matching gizmos. Second, the key parser demo, which should log the modulus and exponent of its RSA public key exactly as .NET reads that key. Without tests, either behaviour can break unnoticed.

The pathMain scene now builds a two-segment path from seven points, with pathDebug set to true. That matches the developer's demo, where debug mode is on by default. The anchor between the segments is point3 at (0, 0), with handles point2 at (-1, 2) and point4 at (1, -2). The host has a "move NAME X Y" command that sets an object's local position the way a scene-view drag would. That lets me drive the editor behaviour from a test. Nothing covers what DESpath does in response yet.

The path test follows the drag sequence a developer would perform. Moving point3 to (0, 1) should shift both handles by the same offset, so point2 ends at (-1, 3) and point4 at (1, -1). Moving point2 to (-1, 1) then puts it level with the anchor. The opposite handle should land on that same line, on the far side of the anchor. It should keep its former distance, which is root 5, so point4 ends at (√5, 1). I wait 0.2 seconds after each move so the path's update has run. Checking point4's position directly is stronger than checking angles.

Rebuilding is harder to pin down. GetPosition(1) should return the last point, (4, 2), which shows the whole new curve is used. I step the tween for 100 frames and require that it passes within 0.15 of the moved anchor, so it actually follows the rebuilt shape. For drawing, I capture the trace lines produced by the "gizmos" command and check them:
- two red wire spheres at (0, 1, 10) with radius 0.05;
- a yellow sphere at about (2.2, 1, 10), which is √5 rounded to one decimal;
- a yellow line from the dragged handle to the anchor;
- exactly 1000 white line pieces, probably 500 per segment.

The z of 10 presumably comes from the demo's depth. I match the colour strings exactly as Unity prints them.

The parser demo is now registered as "parser". It gives DESparser a TextAsset read from ParserKey.txt next to the host. The test should not hard-code the expected numbers. Instead, it imports the same base64 key with RSA.ImportSubjectPublicKeyInfo and exports its public parameters. The exponent should come out as "AQAB". The parser logs the modulus as the DER integer's content, which carries a leading zero byte to keep the value positive. .NET drops that byte, so I prepend a zero before base64-encoding .NET's modulus.

The test then requires that the "log " trace lines are exactly two, in order: the modulus field line, then the exponent field line. Any extra log output would fail it, which is intended. ParserKey.txt must be copied to the test output directory, which still needs a look in the project file. Fully qualifying the System types in the test avoids clashes with the project's own System namespaces.